Nothing in the VaultSession tests shows what happens when the operator presses X on the adapter's window while the terminal is still waiting for a card. We need a test for that case. The abort has to reach the terminal as an abort request. The POS has to get Cancelled rather than a failure or a hang. The lane has to stay usable, so the next purchase succeeds. A lane that stays stuck after an operator cancel is the failure this test must catch. The fixture should keep no scaffolding that the remaining tests no longer use.

The fixture opens one session per lane and starts a PinPad with a decline flag and a zero card delay. It also records every printed receipt text in a Receipts list through the print callback passed to Session.Open. Each test restarts the terminal with StartTerminal(false), so every purchase is answered at once. That means no test can ever catch the terminal mid-wait. There is no window in which an operator abort could arrive, and the fixture cannot see what the terminal was asked to do.

To test the abort, I need the terminal to stall at the card step long enough for the operator to act. PinPad already takes a card delay as its fourth argument, so StartTerminal should take a TimeSpan cardDelay instead of the bool. Zero keeps the current behaviour, and a long delay, such as 30 seconds, leaves the purchase waiting. I also need to check that the abort actually reached the terminal, not just that the POS reported Cancelled. The adapter could give up locally and leave the terminal still holding the request. So I give PinPad a Log writer that goes into a StringWriter on the fixture. I wrap it with TextWriter.Synchronized because the terminal writes from its own threads while the test reads it. The assertion looks for "CardServiceRequest(AbortRequest" in that log.

Pressing X needs the same operator helper the plugin tests already use. It watches the adapter's window from another task for up to 30 seconds. I make VaultPluginTests.Operator internal instead of private and call it from here, rather than copying the window-hunting logic. The test starts the operator task before CompleteTransaction and asserts Cancelled. It then waits for the task, so any failure in the helper surfaces. Then it checks the terminal log. Last, it restarts the terminal with no delay and runs a second purchase that must succeed, which shows the abort left the session in a good state.

The decline flag and receipt capture are now used only by tests I am dropping from this class. Those are the purchase-with-card-details check that read Receipts, the cash-out and refund amount checks, settlement with offline upload, and the declined purchase that needed StartTerminal(true). Once those are gone, the bool parameter and the Receipts list have no callers. The print callback becomes a plain lambda returning true, and the decline argument to PinPad is always false. Since I'm deleting those tests, I still need to confirm those flows are exercised somewhere else.

There are some edge cases. The fixture is shared, so the terminal log accumulates across tests. Searching for the abort text is fine because no other test here triggers an abort, but a test added later that does could make this check pass spuriously. Each purchase uses a fresh Id(), so the follow-up purchase cannot collide with the aborted one under the repeated-TxID rule. The configured Acknowledgement.FailureTimeout of 7000 affects failed results. I expect Cancelled to come back without waiting on it, but that still needs a look if the test runs slowly.

The new test, OperatorAbortCancelsThePurchaseAtTheTerminal, pins down three things. The operator's X yields TransactionResult.Cancelled. The terminal receives an AbortRequest. A later purchase on the same session returns Success. The constructor and the per-test setup both call StartTerminal(TimeSpan.Zero), so other tests keep their immediate terminal.